The traction/brake force display in this module takes its brake colour from the BR 185 brake-pressure screen's class, even though it belongs to the VT 612 display family. Tying the VT 612 screens to another vehicle's module makes them depend on code they have nothing to do with, and a change to that module could silently alter the VT 612 colours. The braking highlight should come from the VT 612 display's own definition, and it should look the same as it does today.

Right now, for each of the four force values (force1 to force4), a negative value marks both paired indicator boxes (vb_H11/vb_H12 through vb_H41/vb_H42) as selected. It then sets OverrideSelectedColor to BRH_Bremsdruck.BRAKE_COLOR. So braking is drawn in a colour owned by the brake-pressure class. That is an odd cross-reference for a VT 612 screen, and it probably keeps this module tied to BRH_Bremsdruck only for one constant. I plan to point all four places at VT612_Grundbild.BRAKE_COLOR, since the main VT 612 screen is the natural owner of its family's colours. The bus-ID lookup that now lives on Program and is built by VT612_Grundbild suggests that class is becoming the shared hub anyway. I prefer this to adding a local constant in this file, because the other VT 612 pages would otherwise each grow their own copy.

VT612_Grundbild needs to expose a public BRAKE_COLOR. I still have to check that it has the same value as the old constant so the display does not change colour. Only the negative-force branches are affected. The else branches and the selection logic stay as they are. I also need to check whether other VT 612 modules still refer to BRH_Bremsdruck.BRAKE_COLOR. A test should feed a negative force to each of the four channels and assert that both boxes are selected with the expected brake colour. It should also check that a non-negative force follows the unchanged else branch.